In reports, an MS search hit's probability shows up a hundred times too small: a hit stored as 85 percent reads 0.85, even though the category declares a percent unit. The same happens for a tentative peak's best hit. Both should read 85.

For ProbabilityId, the MS search hit report object returns HitProbability divided by 100.0. The comment says this turns the stored percentage into a fraction for a percent format. But the category declares a percent unit, not a format that multiplies by 100 when displayed, so 85 comes out as 0.85. The fix is to return HitProbability unchanged. I'd rather do that than touch the category's unit, because the stored value already is a percentage and other consumers probably expect that unit. The tentative peak info copies the same scaling into its Probability property, so that has to change too, or the two categories disagree.

The tests should build a SearchHit with HitProbability 85, ask each report object for "probability", and assert 85.0 rather than 0.85. That covers the plain hit and the tentative peak's best hit.